The test that plays the complex level (15) picks each tap by asking the game's own model which car comes next. A real player cannot do that: the only thing a player sees is the next car's colour in the ribbon's frame on screen. As written, the test would still pass if the screen showed the wrong next car, or none. The test should take the next car's colour from the screen's colour frame, and keep reading the board from the model, so that it covers what the player actually sees.

Right now the complex-level test finds the visible arrows on the current board by their screen position relative to the camera, then taps the arrow that ChooseColumn returns. ChooseColumn gets the next car itself by calling model.ColorController.Get() and compares car.Color with the sign's colour. If it matches, it goes for the sign's column. If not, it ranks the other columns by line making, by landing on a car of the same colour, by how empty the column is, and by distance from the sign. The choice uses the screen only to place the tap. The car it decides on comes from inside the game, so a ribbon that shows the wrong colour would go unnoticed.

I want the car's colour to come from the screen dump the test already fetches with session.Run("screen"). The ribbon's colour frame shows up there as a line starting with "CarColorFrame (". From what the lines use, the colour name probably sits in angle brackets at the end of that line. So I take the single such line, cut out the text after '<' with the trailing '>' trimmed, and parse it as a FieldColor with Enum.Parse. Using Single is on purpose: if the frame is missing or shows up twice, the test should fail loudly rather than guess. Enum.Parse should fail the same way if the screen's colour name is not a FieldColor member.

ChooseColumn then takes the car as a FieldColor parameter and stops reading the ColorController. Every comparison that used car.Color now uses car directly: the match against the sign colour, LineAt, and IsCar. The board stays model-driven, meaning the sign position, landings and column counts, because the arrows' layout is the only board information the screen gives in a form this test already parses. This way the ordering and tie-breaks stay exactly as they are. Only the source of the colour changes. The comment above the test needs rewording to say that the next car comes from the screen and the board from the model.

One thing to check is whether the frame already shows the next car at the moment we tap. The test waits "seconds 4" after each tap and then re-reads the screen, so the frame should have caught up by then. If it has not, the test will pick on a stale colour. That would be a real mismatch the test should surface, not hide. The test still has to win all three boards whatever the dealt order, and it should keep asserting that the number of visible arrows equals Dimension.x.